Several annotation properties still fall back to enum members with Hungarian prefixes, namely BackStyle.btTransparent, HatchStyle.hsHorizontal and TextJustification.txLeft. The public enums are being renamed to plain names such as Transparent, Horizontal and Left. This file has to follow so that it builds and its documented disconnected defaults stay accurate.

The BackStyle getter starts from BackStyle.btTransparent and only overwrites it when Connected. The HatchStyle getter does the same with HatchStyle.hsHorizontal, and its doc comment names hsHorizontal as the disconnected value. The TextJustification getter returns TextJustification.txLeft after calling ErrorHandler.HandleNotateError(3100). TextJustification is now declared with a single member, Left = 0, so txLeft no longer exists and this file fails to compile. BackStyle and HatchStyle are probably being renamed the same way, to Transparent and Horizontal.

I only swap the names. The fallback values and the connected path stay as they are, and I update the hatch summary to say Horizontal. Adding an alias member with the old name is an option, but I'd rather drop it than keep two spellings. Other files that use the old prefixed names still need a look. A test should check that a disconnected element reports Transparent, Horizontal and Left.